When a column that a view selects is dropped and added back under the same name as a computed column, reading it through the view should give the computed value for new rows. A schema upgrade reshapes a document column this way, and views over that table have to keep working afterwards.

The test database engine behind `SqlServerFixture` probably resolves a view's columns once, when `CREATE VIEW` runs, rather than by name each time the view is queried. If so, dropping `Prog` leaves `V_Doc` pointing at a column that no longer exists, or at its old storage. Adding `Prog` back as `CONVERT(nvarchar(10), Id)` then gives an error or a NULL instead of the computed text. Real SQL Server resolves a non-schemabound view's explicit column list by name at query time. So the right fix is to resolve view columns by name on every read, not to rebuild views by hand after each `ALTER TABLE`. This is probably the same pattern that removes `UnivocoXML` from the invoice inserts in other tests, though the migration itself still needs a look.

The test should cover the whole path. Both `ALTER` statements run in one batch, and the new column has no stored value. `INSERT ... DEFAULT VALUES` must skip the computed column while still assigning the identity. Reading `Prog` through the view, filtered on `SCOPE_IDENTITY()`, must give "1", which is the identity converted to nvarchar.